Several UI and camera tests are flaky. They tap or press at a world point: the bakery, the signpost that moves the camera, or an east area's grass. Walkers such as mowers and area animals roam the map, and when one of them stands over that point at that moment, the tap lands on the walker and not on the intended object or the ground. The tests should wait for a clear line before tapping, so they pass no matter where the walkers happen to be. Any workaround that guesses where a walker is should go away.

Today the tests tap straight away. The bakery test presses the pointer at the bakery's screen position. The camera test calls Launch.Tap on the EntityCameraMover entity. The area tests tap at east.Center, and for the second tap they offset the point by 20 on z, flipping the sign depending on whether the first EntityMower sits north or south of the center. That guess only covers one mower and only its z position. Any other walker can still cover the point, and so can the mower once it moves, so the tests fail at random.

The helper file now has WaitClear. It raycasts from the camera through the point against LayersManager.clickable and checks whether the first hit belongs to the given transform, or whether nothing is hit at all when no transform is given. It tries up to 20 times, running half a second between tries. TapGround combines that wait with a tap. I'll use them everywhere here. Before the bakery press and the signpost tap I call WaitClear with the target transform. The signpost tap becomes a Launch.Tap on its position, since I need that transform anyway. The area taps become TapGround, and the mower-based offset becomes a fixed +20 on z. The same fixed offset replaces the Grass helper in the other test file. Waiting beats moving the tap point, because walkers go everywhere and no fixed offset is guaranteed clear.

One catch: WaitClear gives up silently after the limit and does not fail. A point blocked for good still ends in the normal assertion failure. For an area tap, "clear" means no clickable hit at all, so this relies on the area's own click being handled when nothing is hit. I should check that against the camera's empty-click path. I'm also renaming the camera test, since it no longer deals with a billboard tap.